The name entry tests check that a blank name takes the default, a long name is cut to eight characters, and a name holding NGUI markup is refused. Nothing checks names containing an NG word from the master (1000). Such a name should be refused after the confirmation, in the error dialog with the offending word marked red, and nothing should be sent. That path needs test coverage so it cannot quietly regress.

The test BlankNameTakesTheDefaultLongNameIsCutAndMarkupIsRefused runs names through the `confirm` helper. For the markup case, it asserts that the error controller is shown, the dialog controller is hidden, no `user_data/entry_player_name_both` call is recorded and no RhythmController exists. Only this test file changes, so the NG-word refusal is probably already handled by the game code, and what's missing is a check that pins it down. I'd rather extend this test than add a separate one. It already sets up the entry screen and recorded-call baseline (`from`), and its comment already describes the refusal rules, so I'll widen that comment to include NG words and the red marking.

After the markup refusal the error dialog is still open. I first tap its OK ("Close" then DecideBtn) and step until the error controller is inactive. Then I confirm "我是管理員", tap decide, and step until the error dialog is active again. I assert that its MsgLabel text contains "[ff0000]管理員[-]" and that still no entry call was sent. This relies on "管理員" being an NG word in master 1000, which still needs a look. The existing ABCDEFGHIJ truncation check stays last and runs with the error dialog still open, as it did after the markup refusal.